The tests build applet requests by hand, concatenating "applet=", "&method=", "&tab=tab" and an optional "&key=" into a query string. They should call the host through a structured request call instead, so each test does not have to know the query format. Separately, the connection string is re-parsed from Web.config on every SQL helper call, which is wasteful.

Right now `Tab` builds the query string itself. It adds the key only when it isn't null, then hands the whole string to `AppletHost.Request`. `Sql` re-parses `webConfig` with XDocument on every call to pull the "Welririx" connection string. I'm changing the host so `Request` takes applet, method, tab and key as separate arguments, which puts the encoding and null-key handling in one place. That means other callers of the string overload probably need updating too, and I still need to check them. Here `Tab` just forwards "tab" and the key.

For the connection string, I'm hoisting the lookup into a static readonly field next to `webConfig`. It runs once during type initialization, after `webConfig` is read, because field initializers run in declaration order. One thing to note: a missing or duplicated entry makes `Single` throw from the type initializer, not from inside `Sql`, and that shows up as a TypeInitializationException.

Tests should confirm that a null key still leaves out the key parameter, and that a non-null key like `Address` or `Contact` reaches the applet the same way it does today.